A device that the coordinator approves, or that is reactivated, is still refused by the device-token check. That check admits only "Valid" devices, and approval sets "Active" instead. An agent on an approved device should be able to call device endpoints such as biometric enrollment.

In the enum, Valid is its own member with value 10 and code "VAL". Active is Enabled with code "ENE". Approval and reactivation probably set Active, while the device-token check probably compares against Valid, so no approved device ever passes. I could change the check to Active, or make approval write Valid. Instead I will make Valid an alias of Active, with the same value and the "ENE" code, and drop the separate 10/"VAL" member. Code that already names Valid then keeps compiling and means "the admitted status", and the other status codes the site (006) uses stay as they are.

Aliasing has side effects. ToString on the shared value may return either name. Anything that parses "VAL", or any stored 10, no longer maps to a member, so I need to check persisted data and code lookups. The test should drive enrollment over HTTP with the device token of an approved device and expect OK.